The building's smoke effect at half health has no test coverage. It should appear exactly once when the building drops to half health or below. Further hits should never stack extra smoke, and the smoke should stay attached to the building. Without a test, a regression to duplicated or missing smoke would go unnoticed.

I only need a test here. The other unit tests drive scenes with InStage, Run and Shot, and count spawned clones with Count, so I follow the same pattern. I place a Units.Building and wait 4 seconds for it to settle. Then I fire three shots at graph.UnitCollider's position with damages 20, 10 and 10. After each shot I run 0.05 seconds, assert the clone count, destroy the shot and run another 0.1 seconds so hits don't overlap. The final health should be 10, so the starting health is probably 50. That means the first hit leaves it above half and the second crosses the threshold.

The test should pin down three things. There is no "UnitDamagedFX(Clone)" after the first hit. There is exactly one after the second hit. There is still exactly one after the third hit, even though the building is already below half and takes more damage. Checking building.transform.Find confirms the smoke is parented to the building rather than left loose in the scene. I still need to check the building component's damage handler to confirm whether it already guards against respawning the effect.